When a condition in the One_Operand_8 form uses the Hysteresis operator, the serialized bytes never carry its hysteresis mode. Bits 7-4 always stay zero, so the device or any reader of the project gets the wrong mode. The configured mode should be written to the output.

In the serialization for the One_Operand_8 form, the code packs the three operand types into bits 13-8. It writes the hysteresis mode into bits 7-4 only when OperatorList[0] is not Hysteresis, and then writes the operator into bits 3-0. The comment says getType picks One_Operand_8 only when the operator is Hysteresis. If that holds, the guard is always false here and HysteresisMode is never encoded. The comment even calls this intended, but the condition is simply inverted.

I'll flip the test to equality and rewrite the comment to match, so the mode lands in bits 7-4 for Hysteresis. I'd rather keep the guard than drop it, because it protects against a non-hysteresis operator reaching this branch and writing stray mode bits. The parsing side probably needs a look to confirm it reads bits 7-4 the same way. A test should serialize a Hysteresis condition with a non-zero HysteresisMode and check that bits 7-4 hold that mode while bits 3-0 hold the operator.